The data access layer is built against the old Firebird .NET provider, which uses the FirebirdSql.Data.Firebird namespace. The project is moving to the current FirebirdClient provider, and the code has to compile and run against it. Every data access class, including this attachments class with its typed parameter helpers, needs to target the new provider. Mixed references would break the build or make parameter types incompatible with the commands that use them.

This class imports FirebirdSql.Data.Firebird. Its nested Parameters class builds each parameter with fully qualified FirebirdSql.Data.Firebird.FbParameter and FbDbType names: AttachmentID and Asset_ID as Integer with size 0, and FilePath as Char with size 50. The new provider puts the same FbParameter and FbDbType types under FirebirdSql.Data.FirebirdClient. Swapping the using directive alone won't work here, because the fully qualified names would still point at the old namespace. I have to rewrite those qualifiers as well. I'm keeping the full qualification rather than shortening to the imported names so the lines stay in the same form as before.

The parameter names, types and sizes stay exactly as they are. That includes the 50-character limit on FilePath, which the existing comment already warns about. Changing it is separate from the provider move.

Other files need the same move. The Isql and Services namespaces become FirebirdSql.Data.Isql and FirebirdSql.Data.Services. FbScript now takes the script text and returns FbStatement results. Connection creation goes through a FirebirdClientFactory-based database factory. Any remaining Firebird references in the project still need checking. A test should load an attachment row and insert one through these parameters against an embedded database, to confirm that the FirebirdClient parameters bind with the expected types.